The form label positions in OzA.LabelPosition are moving from screen-direction names (Left, Top) to flow-relative ones (Before, Above). The white-label main settings form still asks for Left on its brand name, product name and product logo fields. It has to use the new names so the project keeps building, and those labels must still sit beside their fields exactly as they do today. Developers will write OzA.LabelPosition.Before from now on.

Today OzConf_WhiteLabelMain marks BrandName, ProductName and ProductLogo with LabelPosition = OzA.LabelPosition.Left. That is a fixed physical side, and it reads wrong once the label is thought of as coming before the field rather than on a given side of the screen. The project is switching to position names that follow the reading flow: Before replaces Left, and Above replaces Top. Any attribute that still names Left stops matching the enum. So the fix here is a plain rename on these three properties. Their Label, TabPage, GroupBox, Order and Description values stay the same, and so does the ProductLogo getter that turns a null logo into "cube.png".

I could keep Left as an alias so nothing has to move. But that leaves two names for one position and blurs which one is meant, so I'd rather update every use. The same rename runs through other config classes: OzConf_WhiteLabelApp, the DNS/station settings, and the Flux model settings, where Top becomes Above. Before finishing I still need to search the whole project for any Left or Top left over, including places that might compare or store the position as text rather than as an enum value. To check it, the build should succeed, and the white-label form should show its labels beside the fields just as before, with nothing shifted above them.